When a variable is removed and its column is reused by a new variable, the new variable picks up parameterized coefficients left over from the old one in constraints, affine conic rows and the objective. Updating a parameter then puts stale terms on the wrong variable. Removing a variable should leave no parameter-driven terms on its freed columns.

RemoveVariableBlock gets the block's columns from var_block_map, then clears their linear coefficients, AFE entries and objective terms. It also frees a PSD variable's barvars. The parameter code stays behind: rows that hold terms like p*x keep their entries keyed by column+1 in con_blocks, acon_afes and obj_code. When a new variable reuses the column and a parameter changes, Flush_parameters probably writes p's value onto that column again. So before the columns are cleared I call a partial hook, Remove_parameter_columns(cols). It compacts each row's parameter entries, shifting code and constants down over the dropped ones so the order stays the same, and it lowers Code_used and Varidx_used. Doing this at flush time instead would mean tracking column liveness there, which is harder.

The doc comment needs to mention the parameter code as well. A test should remove x from a constraint, a cone and an objective, each of which uses p*x and y. It should then add z, change p, and check that the rows, objective and levels show only y's terms.